The back office is getting a page that previews a single content item through one of its templates. Today the shared helpers only serve the category form. They can load an XSL transform from a file under ~/Xml/, but they cannot list which content templates exist. They cannot load a template given by its full path. They also cannot pass the request's language to a template. The preview needs all three so an item renders in the right language through the template it was assigned.

Right now CreateXslTransformForFile always prefixes "~/Xml/" and maps the result through Server.MapPath, so it only accepts a name relative to that folder. The preview will probably pick its template from a directory listing, which yields FileInfo objects with full paths. Pushing one of those through the current helper would build a broken path. Instead of adding a second loader, I'll branch on Path.IsPathRooted. A rooted name is used as is, and anything else keeps the old ~/Xml/ mapping. That way the category form's existing callers behave exactly as before. One case to keep in mind is a relative name with subfolders, like "content/x.xsl". It isn't rooted, so it still maps under ~/Xml/, which is what I want.

For listing I'll add GetTemplateNames(extension, type). It returns the "*.extension" files in ~/Xml/type as FileInfo[]. Returning FileInfo rather than plain names lets callers show Name and load FullName. I'll also put the content folder in a constant so the preview and any editor agree on where templates live. It's worth checking what happens when the folder doesn't exist. DirectoryInfo.GetFiles would throw, and I'm leaving that as it is for now.

The templates also need the language. The new preview page stores Thread.CurrentThread.CurrentUICulture.Name in the session, so I'll hand the same culture name to XSL as a "language" parameter through an XsltArgumentList helper that ApplyXslTransform can take. Tests should pin down three things: a rooted path and a relative name both resolve to the right file, the listing filters by extension, and the "language" parameter carries the current UI culture, e.g. vi-VN. The header comment should also say these helpers now serve the preview.